When a chart master/detail row is edited inside a dialog, the dialog's commands (such as OK or Save) do not re-check whether they can run. They stay enabled or disabled based on stale state until something else triggers a refresh. Editing any value of the detail should make the hosting dialog re-evaluate its commands right away, so that the buttons always match the current data.

The wrapper ChartMasterDetailMainViewModel, a BaseEntityWrapper<ChartMasterDetailMain>, raises PropertyChanged from each property setter, for example AccountDescription. Nothing links those notifications to the dialog that owns the row. The dialog's CanExecute logic therefore never hears about edits. I can give the wrapper an optional callback rather than make every dialog subscribe to every row itself. A new constructor takes an Action, chains to the existing (entity, navigationContext) constructor, stores the callback and hooks its own PropertyChanged. Any property change then invokes the callback. The existing constructors stay as they are, so current callers are unaffected and get no callback. The null-conditional invoke also covers the case where no action was supplied.

Because the instance subscribes to its own event and holds a delegate that probably points back into the dialog, I override Cleanup. It unsubscribes, clears the field and then calls base.Cleanup so the dialog is not kept alive after the row is disposed. The dialogs that host these rows still need a look so they can pass their command-refresh method through the new constructor. A test should check three things: changing a property invokes the callback, constructing without one does not throw on edits, and after Cleanup further changes no longer invoke it.